The scene-building code has drifted into several private copies of the same helpers. The Valmevex scene has its own way of making child objects, adding animation clips and wiring a video controller. The game scenes and the asset builders each have their own versions, and these behave slightly differently. Clip lengths are passed as strings in one place and floats in another. Callers sometimes have to remember to stop animations auto-playing. One video setup leaves a stray player object in the scene. I want one consistent set of helpers used by all of these builders, so every scene builds the same way and a fix to one helper applies everywhere.

The Valmevex builder currently uses three private helpers. Part creates a GameObject with components, parents it and sets a local position. Clips takes name/length pairs as objects, makes each clip, loops any clip whose name ends in "Idle", and returns the Animation. VideoOnTexture adds a UIVideoPlaybackController with the given material, a blank default texture and a Host.Prefab player named name plus "Player", then adds a NewsVideoManager_Vuforia. Elsewhere in the same partial class, Scenes.Child does Part's job without the position argument. A second Clips takes string pairs, parses the lengths, adds an AnimationSequenceManager and switches off playAutomatically. VideoScreen builds a screen child and assigns a freshly created GameObject as its player prefab, not a Host.Prefab, so that object probably sits in the built scene. Assets has yet another Child that takes a position.

The root problem is duplication with small differences. That is why the Valmevex code has to set playAutomatically = false by hand on the ground, the segment objects and the buttons, while the other Clips does it internally. I'll keep one Clips, the object-pair version, since typed float lengths beat parsing strings. It will also switch off playAutomatically, so those manual lines can go. The places that relied on getting a sequence manager back will use a small Sequence wrapper that calls Clips and adds the AnimationSequenceManager. Those are the David, basketball, pirate and target-range builders, and they get float lengths.

For video, I'll reshape VideoScreen to take the object itself plus an optional material. It falls back to the object's own renderer material and always uses Host.Prefab for the "VideoPlayback" player. VideoOnTexture then becomes a thin wrapper: it makes a child with Child, calls VideoScreen with the explicit material, and adds the manager. I'm also changing its argument order to parent first, to match Child. The David and CleverAustralians screens will create their MeshRenderer child themselves and pass it in. I prefer this to keeping two controller builders, because the prefab handling is exactly where they disagreed. The player object's name changes from name plus "Player" to "VideoPlayback". I need to check that nothing looks it up by the old name. The default texture name stays the same, since it now comes from the child's name.

Part and the Assets Child both go, replaced by Scenes.Child. Where a position matters, I set transform.localPosition on the next line: the avatar, ground, skip, buttons, contact details, RSVP, website and the asset cube faces and content panel. Where Part passed Vector3.zero, I rely on Child leaving the object at zero locally. That is probably true here because the parents are freshly made at the origin. Still, I should check how Child assigns the parent before relying on it.

There are a few edge cases. Clips casts each boxed length with (float), so an integer literal like 1 would throw at runtime. Every call must pass 1f-style values. The Idle-loop rule now applies to the game scenes' clips too. None of their current names ends in "Idle", but that is worth knowing. VideoScreen with no material and no renderer on the object would fail. VideoOnTexture always passes a material, so the fallback is never evaluated there.

A test should build the Valmevex scene and check several things. The ground, segment and button Animations must not play automatically, and the buttons' "Idle" clip must loop. The avatar's controller must point at the avatar material, and each segment's controller at the shared GroundVideo material. The positions must match their previous values, and no "VideoPlayback" object may sit loose in the built scene. The same no-stray-player check should apply to the David and CleverAustralians builds.